Each metrics export run builds a new OTLP exporter, whether HTTP/protobuf or gRPC, and then drops it without releasing the HTTP client or gRPC channel behind it. Over time this leaks connections and handlers. Every run should free its exporter's network resources once the export finishes, fails or is cancelled.

MetricsOtlpExportTask picks an exporter from the protocol on each run, builds an ExportMetricsServiceRequest from the resource metrics snapshot, and blocks on SendAsync with the cancellation token. The exporter it gets is never disposed. HttpProtoMetricsOtlpExporter holds an HttpClient. GrpcMetricsOtlpExporter builds a GrpcChannel that owns its HttpClient, but it keeps only the MetricsServiceClient, which is not disposable, so nothing can release the channel. Every periodic export therefore probably leaves a socket handler behind.

I'll make both exporters IDisposable. The HTTP one disposes its _client. The gRPC one keeps the channel itself, creates the service client per call, and disposes the channel. IMetricsOtlpExporter stays as it is, so the task wraps the snapshot and send in try/finally and disposes through an `as IDisposable` cast. Disposal then also happens when the snapshot throws, when the send fails, or when Wait(cancel) is cancelled, and those exceptions still reach the existing filter. A test should check that the exporter is disposed on success, on a send failure and on cancellation.